The lexer does not accept ELSIF, which is the spelling that standard Structured Text uses for else-if branches. Only ELSEIF is recognized, so valid IEC-style programs fail to tokenize. ELSIF should produce the same else-if token as ELSEIF, and ELSEIF should keep working.

The keyword mapping switches on the uppercased word and returns TipoDeToken.ElseIf only for "ELSEIF". Any "ELSIF" falls through, so it is probably treated as a plain identifier, and the parser then rejects the conditional. The smallest fix is to add "ELSIF" as a second case label that falls through to the existing ElseIf return. That keeps one token type for both spellings, so nothing downstream in the parser needs to change. I prefer this to adding a separate token type, which would only force the parser to treat the two identically. Tests should check that "ELSIF" and "ELSEIF" both yield TipoDeToken.ElseIf, in lowercase or mixed case too if the word is uppercased before matching, and that a longer name such as "ELSIFX" is still an identifier.

While in this file, I also want to tidy something. Two places build the invalid-symbol error by hand, calling ListaDeErros.Instancia.Inserir(Erro.CriarSimboloInvalido(m_leitorArquivo.Coordenada)). I'll move that into a private helper, inserirErroSimboloInvalido, so both sites share one definition and keep the same coordinate source. Behaviour there must not change: the same error is inserted at the same position, and the early return false in the loop is kept.